The database migration dialog, reached through the configuration dialog, does not work for someone who signs in to SQL Server with Windows authentication. Entering a new server and database name and pressing create does not produce a usable database, so the later upgrade from the old database has nowhere to copy rows into. The wanted outcome: creating the database from that dialog builds the tables with integrated security. Pressing create a second time reports that the tables already exist. The upgrade then copies every row and reports completion.

Today createDbBtn_Click passes null for both the user and the password to update_db.createDatabase. The existing test never exercises that path. It calls createDatabase directly with a real User and Password, then calls migrateDatabase with connections it builds itself. So the dialog's own call is untested. createDatabase probably decides between SQL login and integrated security by checking for an empty user string, and null does not take the integrated branch. I still need to look at how createDatabase and the upgrade handler build their connection strings. Passing empty strings from the dialog is the smallest fix. The alternative is teaching createDatabase to treat null as empty, but that reaches every caller. The dialog is the only place that means "no credentials".

The test should drive the real UI rather than the update_db methods. It opens the main form, clicks confBtn, and clicks migrateBtn in the configuration dialog. In the migration dialog it fills newServerText and newDbText and presses createDbBtn twice. It then fills oldServerText and oldDbText and presses upgradeBtn. The reminder box appears after every create click, whether or not it succeeded. So I expect exactly four messages: the reminder, the "table Commands already exists" error, the reminder again, and "Database upgrade complete."

Finally the test should read the new database through an Integrated Security connection string. It should compare every table (Commands, Machines, Security, Tags, TagLink, TagParentLink, UserTracking, WMIData) against the source. It should seed rows in UserTracking and WMIData first, so the copy is checked on real data and not just empty tables.